Playback sometimes fails to stop at the end of a video. It only ends when the "ended" flag is set or when both position markers sit exactly on the panel's width. When the markers step past that width, playback keeps running instead of stopping and resetting. It should stop and reset reliably.

Right now the end-of-video check in this loop passes when C._videoHasEnded is true. It also passes when Indicator.X1 and IndicatorEnd.X1 are both exactly equal to VideoAudioStackPanel.Width. The existing comment even admits that a marker passing the width without equalling it does not trigger the test. Marker positions are probably computed from playback time as doubles, so landing exactly on the width is unlikely. A single step can overshoot, and then Stop() and the reset of Indicator.X1 to 0 never run.

I'll change both comparisons to greater-than-or-equal and update the comment to match. This keeps the same two conditions, both markers plus the ended flag, and only widens the position test to cover overshoot. I'm not clamping the markers where they are set, because that would touch more code.

Edge cases to check: both markers exactly at the width, and one past while the other is still below, which should not stop. A test should advance the markers beyond the width and confirm that Stop runs and Indicator.X1 returns to 0.